Choosing Pearson's correlation as the HQI kind gives exactly the same number as the correlation coefficient, which is r squared carrying r's sign. Users expect Pearson's r itself, in percent, as a separate, selectable and savable choice.

Right now PearsonsCorrelation is declared as an alias of CorrelationCoefficient in the HQIKind enum, so every request for it lands in the CorrelationCoefficient branch of CalculateHQI. That branch yields a signed r squared on a 0–100 scale, which is not what Pearson's r means. I am giving PearsonsCorrelation its own enum value, with a description and a persistence id. Its result is derived from the existing coefficient: take the absolute value, divide by 100, take the square root, scale back by 100 and reapply the sign. Reusing the existing calculation this way keeps the averaging logic in one place instead of duplicating it. Math.Sign returns 0 for a zero result, so the output is still 0 there.

Because the values are no longer aliases, any switch or comparison elsewhere that matched on CorrelationCoefficient and relied on catching Pearson's too probably needs a look. The same goes for UI lists built from the enum. A test should check that identical series give 100 and inverted series give -100. It should also check that a case with r of 0.5 gives 50 for Pearson's and 25 for CorrelationCoefficient.